The test that leaves a focuser idle and expects the server to shut itself down runs on the shared test port. Other clients in the same test process may still be polling that port, and that polling keeps the server alive, so the test is unreliable. The test helper needs a way to start a server on a port the test picks, while other tests keep the default port.

Right now ServerProcess.Client is built in a property initializer that uses the static Port constant. Start() also passes that same constant to the -Config -Reset -Port: run. Every server started by the helper therefore listens on one fixed port, and every HttpClient points there. The idle-shutdown test needs a port that nothing else in the process talks to. Otherwise some other client could keep the server from deciding it is idle. The test itself can find a free port by opening a TcpListener on port 0 on loopback, reading the port it was given, and closing it.

To allow a different port, I give Start an optional int port that defaults to Port, so existing callers still compile and behave as before. That port goes to the config run and to the ServerProcess constructor. The constructor then builds Client using that port instead of the constant, which means the property stays get-only and is set in the constructor. The base path and the 20 second timeout stay as they are. I also update the doc comment so it no longer says the server always starts on Port. The readiness loop in Start probably polls through server.Client, so it will check the chosen port as well.